The game's layer-visibility code, which switches between draw and view mode, is harder to read than it needs to be. Every culling-mask update wraps the layer lookup in an extra bit mask, and a comment claims this protects against an exception when a layer name is missing. C# shifts never throw, so the comment misleads anyone reading it. A few MonoBehaviour classes also declare empty public constructors that do nothing. Please strip out this noise so the culling-mask code reads plainly. What the camera shows in each mode must not change at all.

Throughout GameLogic, the camera's culling mask is built as `1 << (LayerMask.NameToLayer(name) & 0x1F)`, then OR'd in to show a layer or AND'd in negated to hide one. This pattern runs through the finished-path handling in both view and draw mode, and through both branches of WaitThenShowDrawMode and WaitThenShowViewMode. Above the first use, a comment says the mask keeps the shift within 0–31 and that a missing layer (NameToLayer returning -1) lands on bit 31 "rather than throwing."

That comment gets the language wrong. For a 32-bit int left operand, C# already uses only the low five bits of the shift count, so `1 << x` and `1 << (x & 0x1F)` give the same value for every int x, including -1. Nothing would throw without the mask. The `& 0x1F` therefore does nothing, and the comment hints at a danger that doesn't exist, which could push someone to copy the mask elsewhere. I'll drop the mask everywhere and remove the comment with it. I'll keep the other comments nearby, the ones about -1 setting every bit and about the 0.5s ordering between Hard and normal mode, because they still describe what the code does.

I could replace the mask with an explicit check on the NameToLayer result, or with a cached LayerMask field. Either one changes or restructures behaviour, though, and this task is only about removing noise. The shortest correct expression is the plain shift, so each line becomes `1 << LayerMask.NameToLayer(...)` with the OR/AND-NOT structure exactly as it is. How a missing layer name gets handled is a separate question and probably deserves its own look. I won't fold it into this cleanup.

On edge cases, the only input where the masked and unmasked forms could look different is a NameToLayer result outside 0–31, and as noted the language masks the shift count for int anyway, so the resulting cullingMask bits are identical in every case. The draw-mode path that sets the mask to -1 and then clears PathInputObject and Marker behaves exactly as before. So do the Hard-mode and normal-mode timing differences in the two coroutines, since I'm not touching any yield or notification order.

The same tidy-up covers FlagShake, FlagColorChange and ToolboxMenu, which each declare an empty public parameterless constructor. Without it, C# supplies an equivalent default constructor, so removing them changes nothing about how Unity creates these components. Unity also generally expects MonoBehaviours to do their setup in Awake or Start, not in constructors, and those classes already have those methods. I should still search the project for any other `& 0x1F` uses around NameToLayer, so the codebase doesn't end up with two styles for the same operation.

A test here should show that the mask values are unchanged. For each layer name involved (DrawPath, Marker, PathInputObject, PathDestObject), the expression with the mask and the one without should be equal, and a synthetic -1 index should give the same result either way. In play, entering draw mode should still reveal the marker, path and destination layers. Entering view mode should still hide them. Finishing a path should show DrawPath in view mode, and in draw mode it should show everything except the input and marker layers, in both Hard and normal difficulty.